In the packs editor, clicking Add or Save when no wave's packs are loaded throws a null reference error. Both buttons should do nothing in that state, so the editor never crashes or writes bad data into the level's wave info.

The Add handler builds a new Pack, with delayPack of 1.0f and enemyType GoblinSword, and then probably appends it to the packs list. The Save handler takes the loaded level info and writes this.pointNumbers into waves[WaveEditor.runtime.curWaveNumber], then probably copies packs into the wave as well. Neither handler checks whether packs has been populated. Before a wave is chosen, or when the editor opens with nothing loaded, packs is null and the Add path fails. Save either fails or writes an empty or stale state into the wave.

The simplest fix is an early return at the top of both handlers when packs is null. I prefer this to setting packs to an empty list, because an empty list would let Save overwrite a real wave with nothing. Disabling the buttons would need state changes in other places that I still have to look at. A test should click Add and Save with no packs loaded and confirm there is no exception and levelInfo.waves is unchanged.